When a rod embed is placed, its elevation and the reference used to dimension it come from the extreme point of the part's top-view geometry. That point's result type is named like a parameter definition, and its fields do not say which coordinate frame they use. This makes it easy to mix a local geometry point with the level elevation, which is in model space. The embed's elevation should come from the point's position in model space, and the dimension should attach to the reference of the matched point.

Right now the embed code calls `GeometryDimensionHelpers.SelectExtremePoint(topGeometry, rodEnd)` twice. The first call gives the elevation through `extremePoint.Point.Z`, which then becomes an offset from the part's level when a level exists. The second call, after `Regenerate` and `CopyParameters`, gives the reference passed to `DimensionFaceAtOffset`. Other lookups such as `GetConnectionAtLocation`, `GetConnectionNear` and `GetCenterReference` are moving to one match result that keeps the model coordinate apart from the local point's reference. `SelectExtremePoint` probably moves with them, so this caller has to change too. The geometry helpers convert targets with `ToLocalPoint`. A bare `Point` is therefore unclear, and comparing it with a level elevation is only correct if it is the model-space coordinate. That is why I read the Z from `ProjectCoordinate`. I still need to confirm it holds the same model-space value the old `Point` was meant to hold.

The null handling stays as it is. With no extreme point, the elevation stays 0.0 and no insertion point is computed. With no face point, or no reference on it, no dimension is made. A test should place an embed on a part whose geometry sits in a transformed or offset frame. It should check that the insertion Z relative to the level matches the world height of the extreme point, and that the face dimension is still created.